In the level-lookup method `getLeveInfoByIndex`, the out parameter has the unclear name `levelA`. It says nothing about what comes back. The name should say that the result is the level's `LevelTran` settings. Readers and callers should not have to trace the body to understand the signature. Behaviour must not change.

`getLeveInfoByIndex` fills its out parameter from `m_levelTran.TryGetValue(index, ...)`. For games 10102 and 10003, and any other case labels that share that block, it then overwrites `levelIndex` on the returned entry. For 10003 it also overwrites `subjectCount`. The entry is shared, so these writes persist. The parameter is called `levelA`, which hides that it is the `LevelTran` record being changed in place. I am renaming it to `levelTran` to match its type and role. This goes with the renames in the related data-loading file, where `tmpCnt`, `tprefabId2` and `tprefabIdList` become descriptive names.

This is a pure rename. `out` parameter names are not part of what callers pass positionally, so existing call sites still compile unchanged. Callers that use a named argument such as `levelA:` would probably break, so I should search for those. I am leaving the method name's misspelling alone, because fixing it would touch every caller. A test only needs to confirm that lookups and the in-place field updates behave exactly as before.